Two problems in the network model cache. GetUpdatedNetwork refreshes the cached persistency row but leaves the cached network-info tuple pointing at the old network, so the two can disagree. When saving fails, the exception is swallowed without being logged and stale cached state remains. Both caches should stay consistent, and save failures should be visible in the log.

GetUpdatedNetwork loads the network by StnId and sets _currentNetwork from CreatePersistencyRow, but it never touches _currentNetInfo. Its own comment admits the two can end up pointing at different networks. Anything that later reads _currentNetInfo probably sees the previous network paired with the new row. I'll set _currentNetInfo to a new tuple of tNetworkInfo and the loaded network right after building the row, and fix the comment to match. Clearing _currentNetInfo would be the other choice, but that would only make later readers reload or fail. I need to check how _currentNetInfo is read elsewhere to confirm the tuple shape is what they expect.

In the save path, the catch block rolls back and discards the exception with no trace. I'll capture the exception and log it with Log.Logger.error. After the rollback, the cached row and tuple no longer reflect anything committed, so I'll null both and return early. The finally block still closes cst. Callers that read these fields after a failed save need a look for null handling. Tests should cover two cases: after GetUpdatedNetwork, the tuple's network matches the returned network; after a forced commit failure, both caches are null and an error is logged.